Right now the profile's pilots are stored as soon as storing is triggered, and the player is never asked. Before storing, the player should see a confirmation that says how many pilots will be stored and lets them cancel. Only if they agree should storing happen, followed by the usual success message.

PlayerProfileHelper already has StoreProfile, which takes a flag that probably controls whether a message is shown once storing finishes. It also has a restore path that, when showMessage is set, tells the player when there is nothing to restore. What it lacks is a step that asks the player before storing. I'll add a small wrapper that raises an alert through AlertHelper.AddAlert. The title is the localized Confirmation string. The body is LocalizationKey.WouldYouLikeToStore formatted with Profile.PilotsCount. A cancel button is included. The continue callback calls StoreProfile(true), so the player still gets feedback after confirming.

I'm writing a new entry point instead of putting a prompt inside StoreProfile. That keeps StoreProfile available for silent or programmatic stores. The WouldYouLikeToStore localization entry needs to exist and take a {0} placeholder; I still have to check that. Whichever UI action triggers storing will probably need to call the new method, and I have to look at those callers separately. A test should pin down that cancelling stores nothing, that continuing calls StoreProfile with the message enabled, and that the count shown equals PilotsCount.